The debugger's calculation code is cluttered with casts that do nothing. Small whole-number constants are cast to the type of the variable they are assigned to (ushort, byte or float), and values that are already float are cast to float again. This noise makes the power-exponent, amplifier-gain and motor base calculations harder to read and review. I want these redundant casts removed so the code reads as plain assignments and comparisons. Behaviour must not change: every return value, selection index, gain, base value and lead-angle match must be exactly what it is today.

The power-exponent routine walks down a chain of thresholds on wPowerTmp: 2, 4, 16, 64, 0x100, 0x400, 0x1000 and 0x4000. It sets wRetVal to a power of two and m_byPowerSel to an index from 0 to 7, and falls through to 16384 and 7. Every one of these assignments wraps an integer literal in a (ushort) or (byte) cast. GetAmpGain does the same with (float) around 2, 4, 6 and 8. The motor current and speed base calculations cast an already-float local back to float, once with doubled parentheses. The lead-angle lookup compares against ((float)(0)). None of these casts changes a value. They only make the logic harder to read.

I can drop them because of how C# treats constants. An int constant expression converts implicitly to byte or ushort when its value fits the target type. The largest value here is 16384, which fits in ushort, and the selector indices 0 to 7 fit in byte. Int literals convert implicitly to float, and 2, 4, 6 and 8 are exact in float. fAdcTmp and fPoleVal are already declared float, so assigning them straight to m_fMotorCurrentBase and m_fMotorSpeedBase is identical. For fLeadAngleTmp == 0, the int constant is promoted to float 0, so the comparison matches exactly the same inputs as before, including negative zero.

The trap is the rest of the lead-angle table. Comparisons such as ((float)(2.82)) look like the same kind of noise, but they are not. 2.82 is a double literal. Without the cast, the float operand would be widened to double and compared against the double 2.82, and the float closest to 2.82 is not equal to it. Every non-zero entry would then stop matching, silently. The comment already says matching uses exact float equality against the table. So I leave every cast on a fractional literal in place and only touch the integer zero. I also leave the cast-heavy expressions that do real work alone. That includes (float)fAdcRef in the division and the (float)(...) around 60f * wFreqTmp / bySmape, which is already float arithmetic but is not part of what I want to change.

The byte casts in the GetAmpGain case labels, (byte)EN_CSA_AMP_VM_1_2V7_MAX_COEF.FANDAZHI2 and the others, must stay. An enum member does not convert implicitly to byte, and the switch is on a byte. The MessageBox text "PowerExponent err" and the order of the threshold checks stay untouched. The other files in the project probably carry the same pattern. Wherever I apply the same cleanup, the same rules hold: integer constants into types they fit are fine, double literals compared against or assigned to floats are not.

Since this is meant as a pure readability change, the compiler is the first check. Any literal that did not fit its target would fail to compile rather than change meaning. Beyond that, a test should pin the power routine at each boundary and just above it. For example, inputs of 4 and 5 should give 2 with index 0 and 4 with index 1, and an input above 0x4000 should give 16384 with index 7.

GetAmpGain should return 2, 4, 6 and 8 for the four enum values and 2 for anything else. The lead-angle lookup should return 0 for 0, still match 2.82 and the other table entries, and give 7 for an unlisted value such as 19.8, as the comment states. The current base should come out as 11.25 for 4.5, 4 and 0.1, and the speed base as 1500 for 60*100/4, matching the worked examples in the comments.